The enum that classifies a type as a class, struct, interface, enum and so on has an unreadable name, _g350. It is used everywhere the code checks a type's kind, in the symbol table, the assembly type catalog, the partial type collector and the scope-pushing code. Readers cannot tell what a comparison like Kind == _g350.ClassType is about. The enum should have a name that says what it is, and every reference should use it, with no change in behaviour.

Today SymbolTableBase decides a type's kind in several places by comparing TypeSymbol.Kind against members of _g350. These are _g124 for enums, _g127 for project structs, Copyright_LorriVik_g131 and IsClass for classes, IsInterface, and the enum check that reports whether members are numbered. The same enum also types the local typeKind in PartialTypeCollector, the _g283 checks in the catalog's OnTypeAdded and AddTypeMembers, the interface checks on ScopeStack.Instance.Copyright_LorriVik_g1901, the PushType calls, and IsValueTypeName in ConvertedType. The logic is fine. The problem is that the enum's name says nothing, so every check reads as noise.

I'll rename the enum itself to TypeKind and leave its members as they are. EnumType, ClassType, DotNetStructType and InterfaceType already read well, and _g600 and _g368 keep their unclear names for now; renaming them is a separate step. The other option is to alias the old name or add helper predicates such as IsClass on TypeSymbol. That would leave two spellings of one concept, so a straight rename is cleaner. Every comparison keeps its exact operator and member, == stays == and != stays !=, so the result of each check cannot change.

Every file that mentions _g350 has to move together, or the build breaks. That includes files I haven't opened yet, so I'll search for the identifier. I should also check that TypeKind doesn't collide with anything already in scope, for example Microsoft.CodeAnalysis.TypeKind or an existing TypeKind in the project's namespaces. A collision would make the references ambiguous or quietly bind to the wrong type. No new test logic is needed. The existing conversion tests for classes, structs, interfaces, enums and delegates should pass unchanged, which pins down that the rename is purely cosmetic.